Nearly every catch block in this file, and in many others across BaseCode6, copies the caught exception into a throwaway local (exception1, logEx, exSave and similar) just so it can be passed by ref to WriteToLog. The copies add noise, carry inconsistent and sometimes misleading names, and make the handlers harder to read and compare. The handlers should pass the caught exception straight to the logger. Each handler should still log the same exception with the same arguments, record and clear the project error as it does now, and keep the rest of its recovery steps unchanged.

Today each handler in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), declares Exception exception1 = ex, and calls gLogs.WriteToLog(ref exception1, flag, ""). Depending on the site, it then resets state (thisList.Clear(), retVal = false, retVal = null, retVal = "", vals.Clear()), shows a filter-error MessageBox, or wipes the saved HiddenColumns preference. Finally it calls ProjectData.ClearProjectError(). The local exists only to satisfy WriteToLog's ref parameter. Nothing else in these blocks reads it.

The copy isn't needed. In C# a catch variable is an ordinary writable local, so it can be passed by ref directly. The other files that change alongside this one take the same step: exSave, logEx, message, myErr, ex2 and exception2 all give way to the catch variable. In one of them the alias was also used in a WriteErrorLog message, and that handler now reads e.Message and e.ToString() instead. I want this file to match them.

The alternative the code itself suggests is to drop ref from WriteToLog, so no caller needs an assignable variable. I'm not taking that route. It changes a shared signature, and the mData.WriteToLog calls elsewhere suggest more than one logger has this shape. That would force every caller in the project to change together. Keeping the signature and only removing the alias keeps this edit local and mechanical.

The one behavioural edge is aliasing. Before, if WriteToLog assigned to its ref parameter, only the throwaway copy changed. Now the catch variable itself would change. SetProjectError already runs before the log call, so it isn't affected. In these handlers nothing after the log call reads ex. The MessageBox text uses this._currentFilter, and the reset assignments don't involve the exception. For the HiddenColumns handler, the lines after the log call that I'm aware of don't read ex either, but I'll check the rest of that block. WriteToLog probably only reads the exception, but I still need to look at its body to confirm it never reassigns the parameter. If it does, the sites that read the variable afterwards need a second look.

I have to keep every argument exactly as it is. Most sites pass true, but several pass false, and those values must not be normalised. Statement order matters too. Where a reset comes between SetProjectError and the log call, it stays in that position. The "Invalid search filter" message, the preference wipe, and the finally blocks stay untouched. Catch variables keep their existing names (ex here; exception1, exception or e elsewhere), so only the alias disappears.

Tests should confirm that a forced failure in a representative handler still sends the same exception instance to WriteToLog with the same flag. For example, the list-building path should still clear thisList and return false, and the filter path should still show its message. The project error should be set and then cleared. A build confirms there are no leftover references to the removed locals, particularly at any site that read the alias after logging.